Under Mono, dragging a player between GridNamen and GridStart in the hole start list does not land where the mouse is let go. MouseUp reports a wrong release point, with a negative X and Y of -1, whenever the pointer is left of the control. Drops should land at the actual cursor position, as they do on .NET.

Both MouseUp handlers in FStartlisteLoch, GridNamen_MouseUp and GridStart_MouseUp, take e.X and e.Y as given. They use them for HitTest and, in the GridNamen case, to work out which cell of the other grid the drop lands on. Under Mono, a release to the left of the control arrives with a negative X and Y = -1. The hit test then misses or picks the wrong row, so the drop is lost or misplaced. A shared helper in the module rebuilds the event args from Control.MousePosition, converted through PointToClient of the grid that raised the event. It keeps the button, clicks and delta. The other start-list forms get the same call.

Here I reassign e at the top of each handler. That way all later uses, including any point conversion to the other grid, work from the corrected coordinates, and nothing else in the handlers has to change. The client coordinates must be those of the sender grid, not the target grid. Otherwise the existing conversion would be applied twice. A test should release over a row of the other grid to the left of the source grid under Mono. It should check that the drop lands on that row, and that a release inside the source grid behaves as before.